A blind Ø10 side hole cut along its length in section A should get its diameter only from a centerline that is really its axis. A centerline drawn along the hole but slightly off its axis, 0.08 mm here, should give no dimension. Measuring from a wall to that line and doubling it shows Ø9.84 instead of the hole's Ø10, and a wrong diameter on a drawing is worse than none. The hole's test should cover this case. When the user later draws the true axis, the hole must still get its Ø10, even with the stray centerlines still on the sheet.

The test helper CenterlineThrough always anchors the user's centerline to the middles of the two curves through kMidPointIntent geometry intents. That lets the side-hole test draw a line across the hole (through the walls' middles) and the true axis (through the rims' middles). It cannot draw a line that runs along the hole but sits a little off its axis. That near-miss is the case I need to cover: a wall-to-centerline distance doubled gives Ø9.84 for a 0.08 mm offset, and the dimensioning must treat the line as not the hole's axis rather than report that number. Whatever check rejects it belongs in the dimensioning code, which still needs a look.

I add an optional lift to the helper. Each end becomes a geometry intent on the curve at a Point2d taken from the curve's MidPoint, with lift added to Y. A default of 0 keeps the existing calls at the middles. I prefer this to a separate helper taking raw points because the line stays attached to the same curves the user would pick. The point then probably still lies on the rims if they run along Y, which their being across the section suggests. This should be confirmed, since the intent could otherwise fail or land somewhere unexpected. The lift of 0.008 is in the sheet's internal units and matches the 0.08 mm in the test summary, which I update to describe both stray lines.

The sequence the test should pin down runs in order. With the crossing centerline alone, there are no dims. After the offset line along the rims is added, there are still no dims. After the true axis is drawn, the Ø10 appears, measured from a wall to that axis and doubled. Because the earlier lines stay on the sheet, the final step also proves the correct axis wins over both near-misses.